The panel definition end-to-end test only exercises a "My Patients" panel and its saved patient-list layout. It never covers building a community taxonomy from inside the panel editor. That flow goes from picking communities, to opening the taxonomy editor, naming the taxonomy and applying it, and then having the new taxonomy selected as the panel's filter. It is a common workflow and it touches the server's community taxonomy table. A regression in it would go unnoticed. The test should drive this flow and confirm the taxonomy exists with the right communities, the dialog shows it, and the saved panel filters on it.

Today the layout test sets the panel name, checks `radMyPatients2`, switches `utcPanelDef` to the Layouts tab, and later asserts the saved preferences and the reloaded `PnlLayout` column order, sort order and sort direction. Nothing in it touches patient filters. The community-taxonomy path in the panel editor (the `ubtnCommTax` button opening a `DGenEditForm`, then the created taxonomy flowing back into `cboCommTax2` and `lstCommTaxList`) goes untested. The fix may also need supporting changes elsewhere so the panel picks up the newly created taxonomy. Those changes still need a look.

I'd rather extend this test than write a new one, because it already creates, saves and reloads a panel. Checking the filter after reload comes almost free. For that I need an ad hoc panel: `radAdHoc2` instead of My Patients, with `uegbPatientFilters` expanded and `radCommBySelection` checked. I use the existing `Pick` helper through `ubtnCommEdit2_Click` to choose ALPHA and GAMMA, wait for `ubtnCommTax` to enable, and click it with `Begin` because it opens a modal editor. In the editor I set the `AMQQTNAR` text box. I focus it first and then move focus away with `SelectNextControl`, so the edit control's validation or commit logic probably sees the value, where just assigning Text might not be enough. Then I apply, answer "Yes" to the confirm, and read the "OK" message.

The assertions should pin down each hop. The message contains "PD NORTH COMMUNITIES, successfully created". Querying `BQI GET TABLE^CommunityTaxonomies` yields exactly one row with that name, and its COMMUNITIES value is "1\u001D3". That value assumes ALPHA and GAMMA map to IENs 1 and 3 in the test data, joined by the group separator. The dialog's `cboCommTax2` text shows the new name, and `lstCommTaxList` lists ALPHA and GAMMA in that order, read through `GetItemText` so display text is compared rather than item objects.

After saving, `Load(p).Filters["COMMTX"]` should carry the taxonomy's IEN as its first filter value. That proves the panel stores the reference and not the community list. One edge case: the taxonomy name must be unique, or `Single` will throw on a rerun against a database that isn't cleaned. The existing cleanup in the finally block probably needs to remove the taxonomy too. That still needs a look.